In the pre-sale screen, if I type a discount percentage on an item and then set it back to 0, the item keeps the discount amount the earlier percentage produced. For example, a 6.00 coffee at 10% gets 0.60 off, and that 0.60 stays after I go back to 0%. Zeroing the percentage should clear the discount and leave the item at its full total.

In PreVendaViewModel, the routine that recalculates the discount sets ValorDesconto to ValorTotalItem × PercentualDesconto / 100, rounded to 2 places, but only inside the branch guarded by its condition. That condition probably requires a positive percentage. When the percentage becomes 0, nothing writes ValorDesconto, so the last computed value stays behind. I'll add an else branch for PercentualDesconto == 0 that sets ValorDesconto to 0. I'm keeping it narrow, and not zeroing the discount whenever the main branch doesn't run, because an operator may have typed a discount value directly with no percentage. A blanket reset would probably wipe that out. Negative or other odd percentages keep whatever they do today. This still needs a check against the actual guard.

The test loads the table 7 comanda into the view model and selects the coffee with unit "UN", quantity 1 and unit value 6.00. It sets 10% and asserts ValorDesconto is 0.60. Then it sets 0% and asserts ValorDesconto is 0 and ValorTotalItem is 6.00, so the fix clears the discount without changing the item total.